The depth chart window (frmGraf_Profundidad) and the XY/polar chart window each carry their own copy of the code that saves an export as .txt, .msm or .csv. The copies are already worded differently, and any fix must be made twice. I want both windows to save through one shared routine and produce exactly the same files as today.

Right now the save handler in frmGraf_Profundidad opens a StreamWriter on the chosen file with overwrite on and Encoding.UTF8, which writes a byte order mark. It picks the output by the upper-cased extension. .TXT writes recopTXT, .MSM writes recopMSM, and .CSV turns tabs into commas and puts a comma in front of every CRLF. Since TXT rows already end with a tab, each data row ends with two commas. Any other extension leaves an empty file. It also reassigns recopTXT and calls writer.Close() inside the Using block, which the Using already handles. frmGraf_XY_Polar has the same logic written inline in a different way. I'll move it into a single Escribir_Fichero_Exportado(Ruta, recopTXT, recopMSM) in ModConstantes and have both windows call it. I'm not putting it in a shared base form, because the module already holds helpers used by many forms.

The helper has to keep every current quirk: the BOM, the overwrite, the double trailing comma in CSV, and the empty file for an unknown extension. Charts may read those files back, and Excel users get what they already get. I'll use fully qualified IO names so the module doesn't need new imports. The XY/polar window can then drop Imports System.IO, but frmGraf_Profundidad's import still needs a check for other uses. Tests should compare each extension's bytes, including the BOM and the CSV line endings, with the output from before the move.